The forms that take card-terminal payments still each carry a block of small private wrappers: PurchaseInitialization, ParseHexString, the Pasargad reply handler, and in some forms the Parsian response and Sedad result handlers. Each is spelled out as a multi-line method, even though PcPosCommon now does all the work. These blocks read as if they held real logic. I want them cut down so that a reader can see at a glance that they are only thin forwards. Behaviour must not change at all.

In this form, sendToLan_Parsian, PurchaseInitialization, ParseHexString and PasargadPos_DataReceived are each a braced method whose body makes a single call into PcPosCommon. They pass along the form's own fields: client and tReader by ref, _PcPosFactory by ref, _mediaType, and this. PasargadPos_DataReceived does two things: it calls PcPosCommon.ShowPasargadReply and then unsubscribes itself from PasargadPos.DataRecieved. The wrappers still have to exist, because the form's own code calls them by name and they reach its instance fields. Deleting them would mean rewriting every call site to pass those fields itself, and that spreads the ref plumbing around. So I keep each wrapper. I turn the one-call ones into expression bodies and put the Pasargad handler on one line with its two statements in braces. It can't be an expression body, because it needs both the call and the -= detach. I add one comment saying that PcPosCommon does the work.

The other payment forms get the same treatment, with the same comment. In them, ResponseReady and the Sedad result handler (named PcPosSaleResult or Sedad_PcPosSaleResult) are folded too. One form keeps ParseHexString static, and I leave that as it is. Signatures, ref passing and the order of the detach must stay exactly as they are. A build plus a quick sale on each terminal type, checking that the reply shows and the handler unsubscribes, is enough to confirm nothing changed.